The context configuration stores the builder returned by UseSqlServer in a local that nothing reads, and its comment explains that away. The unused local should go while the LocalDB connection string stays exactly as it is. Dead locals like this make the code look like it depends on values it never uses.

Today OnConfiguring calls SqlServerDbContextOptionsExtensions.UseSqlServer on optionsBuilder with the fixed LocalDB string and assigns the result to a DbContextOptionsBuilder local named item. Nothing reads item. The comment even says the returned builder goes unused, because the call mutates optionsBuilder in place. So the assignment is noise. I'll make it a plain statement call and shorten the comment to say the call changes optionsBuilder itself. I'm not chaining on the returned builder or replacing optionsBuilder with it. The in-place mutation is what the context relies on, and the connection string, MultipleActiveResultSets and the null options action all stay the same.

The same cleanup runs through the related files. There are an unused IRouteBuilder local, single-use ViewDataDictionary locals, a default CancellationToken passed explicitly, a discarded read of initState, and usings that become unneeded. Behaviour should not shift anywhere. A test should check that a context still connects with the same configured connection string and that MultipleActiveResultSets stays enabled.